Tapping a filled saved-song slot hides its play button but does not play the recorded take back, so saved songs can't actually be heard. Each filled slot should replay its own take, pausing should stop it, and empty slots should still warn.

Each of FirstSong through TenthSong in SavedSoundsHolder treats a slot as filled when PianoController.unitIndex equals its number or its SongKey_ pref is 1. In that case it only hides that slot's play button and shows the others. Nothing starts playback. I'll have each filled branch call PianoController.mee.getalldata with the slot number. That method probably loads and plays what was saved under Save and Savedelay for that index, which keeps playback in the controller instead of copying it into the holder. The save path in PianoController never writes SongKey_ for the index, so a slot only counts as filled through unitIndex. After saving I'll set SongKey_ plus unitIndex to 1 so earlier slots stay filled once a later take is recorded.

The test needs two separate takes. The first is pad2, then pad6 half a second later. The second is just pad5. Within 0.1 s, FirstSong should play only pad2, proving it replays slot one and not the latest take. Pause1 followed by a one-second wait must produce no plays, so the delayed pad6 never fires. I still need to check whether Pause1 actually cancels the pending delayed note. With two slots now filled, the empty-warning check moves to ThirdSong.